Every test project repeats its own copy of Find and OnDialog, and the copies have drifted apart. One copy can skip a given form and the others cannot, and the doc comments differ. Tests for each part should work a program's forms the same way, with one shared definition that every suite uses.

This module, Shell, defines Find(Of T), which casts the first match of parent.Controls.Find(name, True). It also defines OnDialog(Of T), which starts a 100 ms timer. On each tick the timer scans Application.OpenForms for a visible form of type T, then stops and disposes itself and runs the action. SecurityTests, MacroEditorTests and several Ui modules carry near-identical copies. Only one Ui copy takes an optional except form, which lets a test skip a dialog that is already open. I am moving both helpers into a single shared Dialogs module and keeping that richer signature. Because except is Optional and defaults to Nothing, existing call sites still compile unchanged.

Each local copy has to be deleted, including the Private and Private Shared ones in test classes. Otherwise calls become ambiguous or the copies keep diverging. FindAll and the Enter key helper are not part of this move and stay in Shell. The Dialogs file probably has to be linked into every test project, which still needs a look. Tests should confirm that OnDialog still fires for a newly shown dialog and ignores the form passed as except.